In the hosted start scene, a web browser opened from the wrist menu is a bare viewer. Nothing wraps it that the hand can grab, so a user cannot drag it around the room. Locking it from the content list also has nothing to act on. Opened content should sit inside the same kind of viewer root the real app uses. The hand should be able to grab and move it within its bounds, and it should stay put once it is locked, with the lock coming back through the room. This matters because the start tests should exercise how content is actually placed.

Today the scene description gives the `ContentViewerSpawner` on Managers/ModelLayerUiPlatformSetup only its `_viewerPrefabs` table, which maps the WebBrowser content type to the WebBrowserViewer prefab. It gives it no root prefab. The spawner probably falls back to placing the viewer alone, with no collider, no manipulator and no bounds control. That would explain why a drag at the viewer does nothing and why locking from the content list has nothing to stop.

I could hang collider and manipulation components straight onto WebBrowserViewer. But the spawner already exposes `_viewerRootPrefab`, and the content system's lock and edit menu probably work through the root, not the individual viewer. So I describe a ViewerRoot prefab and point the spawner at it. It gets a BoxCollider and a Rigidbody so the hand can hit and hold it. `CommonViewerRoot` gets `_uiRoot` pointing at ViewerRoot/UI, which carries a `ContentEditMenu`. The root also gets `BoundsControlOverride`, `ObjectManipulatorOverride` and `InteractionController`, plus `MRTK_Bounds_Override`. These components probably dereference their config assets at start, so every handle and box display config gets a placeholder asset rather than being left null. The manipulator's ignore-input lists are empty arrays, not null. `MRTK_Bounds_Override` has a long list of config fields, so I build it from a name list with Select and Append, adding `_MRTKHandlesLayer` as "Default". The tuple element needs the object cast to unify types, and I still need to check that System.Linq is available in this file. `_boundsOverride` points back at the root itself.

Other code probably has to move with this. The root's name contains spaces ("ViewerRoot Web browser"), so the host's drag and where commands must accept paths with spaces. Driving the bounds rig from listeners can loop if `Deactivate` notifies them again, so it should rebuild the rig without notifying. Tearing down the whole scene can destroy the wrist menu first, so its destroy needs a null guard. Managers left by earlier tests may also shadow the start scene's objects, so the start tests should clear them first.

The test should find the browser's ViewerRoot under ContentSpaceManager and drag it 0.5 along x, then check its position reaches start plus that offset. Next it should press Lock on the content entry from the Environment menu and wait for Unlock to appear, which shows the lock came back through the room. Finally it should drag 0.5 along y, let some time pass, and assert the position has not changed.